The translation control misbehaves in several ways. After a translation ends, the progress bar stays visible, and the next translation is not seen as a start. A user edit made just as a translation begins does not cancel it. Cancelled requests, or requests that return no result, are handled as successes. A failed paragraph is not retried by a later translation. After a source refresh the caret can land in text that did not exist before. I want each of these fixed so the control reports progress correctly, reacts to the user's edits and keeps the caret in the right place.

At the end of a translation the cleanup code writes mDuringTranslation = false straight to the field, and a comment there says this skips the setter. That skip is the bug. The setter is what hides the progress bar and handles focus. It probably also compares against the old value, so a field left stale makes the next start look like no change. Going through DuringTranslation is simpler than copying the setter's side effects into the cleanup. Near the start of the translation routine, mSkipTextChanged is set to true before anything is replaced. Any user edit made in that window is then swallowed instead of cancelling the run. The comment says only that replacing source paragraphs raises TextChanged and that the flag keeps that event from being taken as a user edit that would cancel this translation. So the routine should start with the flag cleared. I still need to check that RefreshSourceBlock really sets and clears the flag around every replacement. If it doesn't, clearing the flag here would let our own edits cancel the translation.

The per-block continuation checks c.IsCompleted && c.IsFaulted == false. IsCompleted is also true for a cancelled task, so a cancelled task would reach c.Result and probably throw. A null result would go down the success path as well. Checking Status == RanToCompletion together with a non-null Result covers both cases. On the error path only the target paragraph gets the Error state through RefreshTargetBlock. The source block's Item keeps whatever state it had, so a later run may skip it. Calling SetTranslationState(BlockState.Error) inside the same Dispatcher callback keeps both updates on the UI thread.

The caret mapping walks Diff sections between the old text and the new text. It stops at the first section where initialLength <= diffSection.Length. An Add section holds only new characters, though, so counting the old-text caret against it is wrong. It can put the caret inside inserted text, or stop the walk too early. Add sections should not be able to capture the caret. The Equal and Delete handling stays as it is.

Related fixes go elsewhere. The duration timer is stopped before a new one replaces it. RebuildTree removes each matched block so that duplicate Tags cannot reuse the same block twice. Tests should check several things. The progress bar hides after a run, and a second run shows it again. An edit made before the first replacement cancels the run. A cancelled or null-result task does not write to the target. A failed block is retried next time. A caret placed after an insertion ends up after the inserted text.